The image page for a created project loads its project data from the product lookup route rather than the project lookup route. So it shows the wrong record or nothing at all. It should fetch the project that matches its Project_ID so the page displays that project's details.

In ImageCreatedProject, both GetCurrentUser and RefreshProfileData build a relative URL starting with "GetProductID/" and append Project_ID. The result is deserialized into a ProjectViewModel. The component is about projects, and the ID it sends is a project ID, so the route prefix looks like a copy-paste slip from a product page. A product endpoint would either return a record with a different shape or miss the ID entirely. Then _productToDo falls back to an empty ProjectViewModel. The fix is to point both calls at "GetProjectID/". I'm not touching the odd names like _productToDo or reuslt, to keep the change narrow.

I still need to confirm that the API actually exposes a GetProjectID route taking the ID as a path segment, and that it returns something ProjectViewModel can bind to. RefreshProfileData fetches twice and the second result overwrites the first. That redundancy stays for now. A test should check that the requested URL is GetProjectID/{Project_ID} for both methods.